In PlinkoPlayer.PlayStackPlant, the local that holds the per-pass spawn rate is named SPAWN_PER_SECOND. That all-caps form reads like a compile-time constant, but the value is read from game state on every pass. Give it an ordinary local-variable name so readers don't mistake it for a fixed value.

PlayStackPlant reads G.GameState.resState.plinkoSpawnRate once per pass into a local named SPAWN_PER_SECOND. It uses that local as the loop bound and as the divisor for the delay between drops. The comment above it says the value is read once per pass so an upgrade bought mid-second takes effect on the next tick. That is the opposite of what a constant-style name suggests. Someone skimming could assume the rate is fixed and look for a const declaration. The same cleanup is going through related code, where names like _lrObj, LRenderer and a one-letter a are being replaced with descriptive ones. Renaming to camelCase spawnPerSecond matches C# local conventions.

This is a rename only, and the local is used in two places inside this method. Behaviour stays the same. The loop still runs while i is below the rate. The delay is still 1f divided by the rate, and the comment's point that a rate of 0 skips the loop still holds. Nothing outside the method refers to the name, so no test needs to change.